The wave detector gives wrong answers in two cases. A hand that moves steadily one way but pauses briefly every few frames is taken for a wave. A real back-and-forth wave whose strokes differ only a little in speed, such as 1.9 versus 2.5 pixels a frame, is missed. Both cases should be judged correctly. Also, a camera frame that carries only part of a marker entry should leave the last known joints in place.

The tests drive WaivingDetector.detectWaiving one x position at a time. The existing sweep helper moves in even steps, so it never exercises pauses or uneven strokes. I suspect two weaknesses in the detector. First, a frame with no movement is probably read as a change of direction, so a one-way glide with a stop every third frame looks like a series of turns. Second, speeds are probably cut to whole pixels before strokes are compared, so 1.9 becomes 1 and 2.5 becomes 2, and two strokes that are nearly alike look very different. The fix belongs in the detector: a still frame should not end a stroke, and the speed comparison should use fractions rather than truncated values.

To test this I need a helper that glides the hand from one turning point to the next over a chosen number of frames, using integer interpolation. The pause case uses strokes of 2, 1, 2, 1… frames between repeated points such as 140 to 140, which gives zero-motion frames while the hand still heads one way. That must not count as a wave. The speed case uses 50 and 40 frame strokes over 95 to 100 pixels, and it must count as one. The existing sweep assertions stay as they are and guard against over-correcting.

For the joint finder, a frame parsed from "10 10" holds an incomplete entry. I want it to behave like an empty frame and return the last joint, 200,60, instead of failing or producing a bogus point. The parser or finder probably needs a length check, which I still need to verify.